In DataViewer1, choosing to view the task planning table (PTM_PrjTaskPlanning) or the item rate table (PTM_PrjItemRate) should tell the user when the table cannot be read, for example on a database that lacks it. It should not fail silently or crash. A regression test should pin this down.

PopDataViewer.xLoad takes a connection, a TreeView whose selected node names the table, a spreadsheet control and its active worksheet. For PTM_PrjTaskPlanning and PTM_PrjItemRate it probably uses a dedicated read path. I still need to check whether a failed read there reaches the user as a message naming the table. If the read is already wrapped, only the test is missing. If it isn't, the same kind of message the other tables produce should be added around it.

The test logs in with Admin(). It opens the MB connection, where these tables are presumably absent, so the read fails. For each table name it builds a bare TreeView with a node keyed and labelled by that name, selects it, and calls xLoad through Answer. The assertion is that at least one captured message contains the table name. Checking for the name, not the exact wording, keeps the test from breaking if the wording changes. Both tables run in one loop so each path is covered.